The data generated for coupled (banded) products has two problems. First, the full-export queries return each banded product row several times, once for every language record that the banded product's base happens to have. A banded product whose base has no language record at all drops out completely. Second, the incremental "changed since" query misses banded records whose change or creation time equals the last sync timestamp exactly, so those edits never reach the output. Both exports should return each banded product once per main-product language, and incremental syncs should not lose boundary changes.

Both full-export queries over #AGCoupledProduct select BandedProduct.intIDProductBase and MainPLA.intIDLanguage plus strSelectList. They join Product twice, once as BandedProduct and once as MainProduct. MainPLA supplies the language rows of the main product. BandedPLA is a LEFT JOIN keyed to the same language as MainPLA. On top of that, each query has an unaliased INNER JOIN ProductBaseLangAttrs on BandedProduct.intIDProductBase with no language condition. That join carries nothing the aliased joins don't already cover, but it multiplies every result row by the number of language rows of the banded base. Being an INNER JOIN, it also removes banded products that have no language rows, which goes against the LEFT JOIN on BandedPLA that is clearly meant to tolerate missing translations.

The fix is to delete that stray join from both query variants. I considered making it harmless by adding a language predicate or a DISTINCT. That would keep a redundant table reference, and DISTINCT only hides the fan-out. It also does nothing about the INNER JOIN filtering. The one thing to verify first is that strSelectList, and any grouping or filter text added to these queries, never refers to the unqualified name ProductBaseLangAttrs. If a column mapping uses the bare table name, the query will fail to bind once the join is gone. That mapping would then need to point at BandedPLA instead. My guess is the columns already use the aliases, but I need to check the generator of strSelectList.

The change-detection query filters on IsNull(BandedISO.datChangedOn, BandedISO.datCreatedOn) > @datChangedOn. Because the comparison is strict, a row stamped exactly at the saved watermark is never selected. That happens, for example, when a change commits in the same clock tick as the previous run records its timestamp. Switching to >= closes that gap. The cost is that rows sitting exactly on the boundary can be emitted twice, once in each of two consecutive runs. Re-sending a changed key is probably harmless for this kind of regrouped output. Silently losing an edit is not.

Edge cases: a record with a null datChangedOn still falls back to datCreatedOn, and the same boundary rule now covers it. Rows with both dates null stay excluded either way. The commented-out bitIsDeleted filter remains commented out, so deleted rows still count as changes.

Tests should cover three things. A banded product whose base has several language rows must appear once per MainPLA language, not once per pairing. A banded product with no ProductBaseLangAttrs rows must still appear, with null banded-language columns. A BandedISO row whose change time equals @datChangedOn must show up in TChanged.